When ending a page or a document fails in the raw printing class, the Windows error code is not captured, so any error reported afterwards is meaningless or stale. Failures at the end of a job should report the real reason, just as earlier steps already do.

The P/Invoke declarations for StartPagePrinter, WritePrinter and the StartDocPrinter import already set SetLastError = true, so failures in those calls can be diagnosed through Marshal.GetLastWin32Error. EndPagePrinter and EndDocPrinter are declared without it. The runtime therefore does not preserve the thread's last error after those calls. If the calling code raises a Win32Exception or reads the last error when either one returns false, it probably gets zero or a leftover value from an earlier call. That can hide real end-of-job failures, such as the spooler rejecting the document.

The fix is to add SetLastError = true to both declarations so they match the other calls that are checked. I am leaving ClosePrinter and AbortPrinter as they are, because they mostly run on cleanup paths where the result is probably ignored. I still need to check how the callers handle a false return from EndPagePrinter and EndDocPrinter, and whether they actually read the error. A useful test is to force EndDocPrinter to fail and check that the reported error code is not zero.